The PlayerManager partial in this file no longer builds with the rest of the project. Its other parts and its neighbours, such as CharacterController, now live in the global namespace, but this part still declares De.InGame.Player. It also imports many namespaces that no longer resolve, and it exposes goods, equipment and item subjects that nothing backs anymore. The file needs to compile again so the player manager can be used and tested alongside the other parts.

Right now this part opens with a file-scoped namespace, De.InGame.Player. It pulls in a long list of usings: De.Base and its sub-namespaces, several De.InGame sub-namespaces, GameBase, Nemo, MyNemo, Services, GameCommon.Services and a using static on De.Base.Controllers.CharacterController. The other parts I'm aligning with, such as CharacterController, have dropped their namespace and sit at global scope. That means this part would declare a separate PlayerManager type instead of extending the shared partial. So I drop the namespace and keep PlayerManager global. I cut the usings down to the ones that still resolve, and add De.InGame, MibeVik and System.Collections.Generic, which the remaining parts probably rely on. The using static goes too. CharacterController is now a global type, so any nested types reached through it still need a look in the other parts.

OnGoodsMarkChanged, OnEquipmentCollected and OnItemCollected just forward to private _on… fields, which are probably no longer declared on any part. OnItemFirstUsed is created inline as a native Subject. I remove all four rather than re-declaring backing fields, because nothing I'm keeping should depend on them. I still need to check that no caller subscribes to them. The Korean section comments stay in place. A test should confirm the file compiles and that PlayerManager resolves as a global partial type together with its other parts.